Good-till-date orders fail validation in the order upload screen even when they are correct. A row that flags a good-till date has its date lost before it is checked. Valid day counts are rejected as "Max. GTDays not valid" while out-of-range counts pass. Correctly formatted dates are reported as "GTDate in invalid format". Future dates are treated as being in the past. The expiry check compares against the wrong contract field. Please make GTD and GT-days validation accept good orders and reject bad ones with the existing error codes, because traders currently cannot submit date-limited orders.

When the good-till-date branch is taken, strGoodTillDaysDate is set to intGoodTillDays.ToString(). That is a number, not the date text the user entered in column 12 of strArrOrder. Later, the validation routine clears strGoodTillDaysDate to empty before any date checks run, so a GTD order never reaches the format check with its real value. I'll take the date from strArrOrder[12].Trim(). I'll clear the variable only when strGTDateFlag is not "1", so the date survives exactly when the row says it is a date-based order. I'm not dropping the reset entirely, because non-GTD rows probably depend on it being blank further down.

The GT-days checks have inverted logic. The int.TryParse test raises 1315 when parsing succeeds, so it needs negating. The range test joins `< 1` and `7 <` with AND, which can never be true. It must be OR, so anything outside 1 to 7 is rejected. Both keep the same error code and the "Max. GTDays not valid" message.

In the date checks, the TryParseExact pattern "dd mmm yyyy" uses lowercase m, which means minutes, so no real date ever matches. It should be "dd MMM yyyy". The system-date comparison passes its arguments to DateDiff in the wrong order. As written it flags dates that are after today, so I'll swap them to DateDiff("d", Now, GTDate) < 0. The expiry comparison uses strContractDesc, which by its name is a description and not a date. Convert.ToDateTime on it would likely throw or give nonsense. strSLExpiry is the expiry value to use. I still need to confirm strSLExpiry is populated before this point on every path that reaches the check.

Edge cases I'll test:
- A GTD equal to today should pass, since the day difference is 0 and not negative.
- A GTD equal to the expiry date should also pass.
- Day counts of 0, 1, 7, 8 and non-numeric input should be tested for GT-days.
- Dates like "05 Jan 2030" should parse, and lowercase or numeric months should fail the exact format.

One residual concern is that Convert.ToDateTime uses the current culture while the format check uses InvariantCulture. Passing registeredTime would be more consistent, but I'll keep this change focused. Tests should pin each error code (1315, 1757, 1450, 1687) to its triggering input, and confirm that a valid GTD row returns no error.